Two problems in the data management service. First, saving non-detect settings before they have ever been loaded crashes, so users cannot configure non-detect handling on a fresh session. Saving should work whether or not the settings were loaded first. Second, looking up a sample by id queries station data instead of sample data, so callers get the wrong record or none at all.

SaveNonDetectSettings writes the three project properties and then copies AnalysisField, Qualifier and Rendering onto the cached m_nonDetectSettings. It copies field by field on purpose, so that callers who hold the cached object see the new values. When nothing has loaded the settings yet, that field is null and the copy throws. I keep the in-place update and create a fresh NonDetectSettings only when the cache is null. I do not assign the incoming settings object directly. That would alias the caller's instance into the cache and break the in-place contract on later saves. The doc comment currently says it throws when unloaded, so I rewrite it to describe the new behaviour.

GetSampleById selects from KnownTables.Station with a condition on Station["ID"], yet it feeds the row to Sample.DataRowToSample. The row's shape probably does not match what that converter expects, and ids from the two tables don't correspond. I switch the query to KnownTables.Sample and filter on KnownFields.Sample.Id. The parameter is still named stationId; renaming it would be clearer but is not needed here. Tests should check two things: saving with no prior load leaves the cache holding the saved values, and a lookup by a known sample id returns that sample.